Turning on "switch to the next camera after each capture" does not behave reliably. With several cameras connected, a successful capture should move on to the next camera. With only one camera, that camera should stay connected and not be dropped or reconnected. Users depend on this option for multi-camera shooting sessions, and nothing pins this behaviour down today.

Today the main form subscribes to ApplicationController.CaptureCompleted, keeps only results where miNextCameraAuto.Checked and IsSuccessful() hold, and calls NextCamera. It does not marshal to the UI scheduler, so NextCamera runs on whatever thread raises the event, and it reads a menu control off the UI thread. It also ignores whether switching makes sense. With a single camera, the menu item may be checked but should be disabled, and NextCamera still fires. I plan to add ObserveOn(UIScheduler) and to also require miNextCameraAuto.Enabled, because the form already uses that flag to mean "there is another camera". That seems better than counting cameras again in the handler.

The test should start the program with a folder of fake cameras ("A B" and "A"), NextCameraAuto on, and AskBeforeSave off. It should wait until Capture to file is enabled, count CameraConnected events during one capture, and then check which camera ends up current and connected. With two cameras the current camera should be B and at least one connect should happen. With one camera A should remain and no reconnect should fire. The one-second sleep gives any stray switch time to happen before the subscription ends.